The `Missile` class spells its startup flag as `initiliazing`. The same misspelling appears in the other projectile classes, and similar typos exist elsewhere. This makes the code harder to read and search. I want the spelling fixed consistently, with no change in behavior.

In `Missile`, a private bool `initiliazing` starts true and is used in three places. `Update` returns early while it is set, or while the game is paused or the missile is dying. The teardown path skips instantiating `explosion` while it is still set. The reset routine sets it to false just before deactivating the object. Nothing is wrong with the logic. The field name is simply misspelled, and because `Projectile` and `PlanetProjectile` carry the same misspelling, searching for "initializing" misses all of them.

I'm renaming the field to `initializing` at its declaration and at every use, keeping its default of true and all conditions exactly as they are. The field is private, so the compiler will confirm I caught every reference. I'm fixing the sibling classes' fields and nearby typos such as `InitialiazeFactions` and `defaulScale` in the same pass, so the spelling stays uniform. No new test is needed. The existing behavior should hold: a missile stays idle until it has been reset once, and it only explodes after that.